Fetching a shipment with its customs documents has three problems. It throws when the first package has no AstraHandlingText, so shipments without handling text fail instead of being judged on their destination alone. The database context is released only after a successful save, so failures leak it. The ETD country list has wrong codes for Bermuda and Singapore, so those destinations are never matched as ETD-eligible.

Right now the ETD decision in GetShipmentWithAllCustomsDocuments is a lookup of shipmentData.CountryCode in EtdEnabledInboundCountries, or-ed with a Contains("ETD") call on the first package's OperationalDetail.AstraHandlingText. When that text is null, the call throws. The catch block logs the exception and rethrows, so a missing handling text turns into a failed request. I'll make the check null-conditional and compare the result to true, so a null reads as "not ETD". I'm leaving the rest of the chain alone. The comment already states that at least one completed package with operational detail is expected, and I'll reword it to say the text may be absent. The context problem is similar: db.Dispose() runs only right after db.SaveChanges() in the success branch. The else branch, any exception, and the rethrow all skip it. I'll move disposal into a finally block and drop the inline call, rather than copying Dispose into every path.

The country table has "MB" mapped to Bermuda and "SH" mapped to Singapore. The ISO codes are BM and SG. SH is Saint Helena, so the wrong key is also a false match. Tests should pin down four things: a null handling text with a non-listed country gives UsedEtd false and no exception, handling text containing "ETD" still sets the flag, "BM" and "SG" resolve as ETD countries while "MB" and "SH" don't, and the context is disposed when SaveChanges throws.